When a search in a Solnonix 2.1 response fails, for example with error 9 "Brak upoważnienia", the Lorbetec 1.0 CSV export writes no line for it. The failure disappears and nobody reading the CSV can tell that a search went wrong. Each failed disclosure search should produce its own line with the status "F" in the RESULT column and the error message right after it. Successful lines must stay exactly as they are, including when the output starts at a column offset.

The current loop checks whether `response.Item` is a `DisclosureReportResponseType` and, failing that, whether it is a `FailType`. In the schema the `Fail` element sits inside the report: the `Success` or `Fail` choice is `report.Item`. So a failed search probably still arrives as a report. It then goes down the success path into `SearchOrder.Parse`, which probably throws and lands in the catch, and the second branch never matches. That branch is also broken in two more ways. It never assigns `_lines[i]`, so it could not emit anything anyway. It writes the message to `values[ColumnCount]`, which is out of range when `StartColumn` is 0, since the array has `ColumnCount + StartColumn` slots. The status also goes to the absolute index 11, which ignores `StartColumn` and can overwrite a data column.

I will cast to the report once and branch on whether its inner item is a `FailType`. The status will be written at `StartColumn + ColumnsEnum.RESULT`, and the message at an ERROR position just after RESULT. I need to check that ColumnsEnum has an ERROR entry there, and add one if it does not. I will grow the array by one only for failed searches, so success lines keep their current width and the header is unchanged. Non-report items still leave their entry null. The test should pin the failed line exactly: eleven empty leading fields, then "F", then "Brak upoważnienia". It should also pin that the existing success lines keep their current form.